Shop purchases sometimes leave the player with no answer. When a coin or gem purchase fails, the shop should react as it does for a failed app-store purchase. An app-store purchase made while online should be finished promptly rather than left pending.

ShopManager subscribes to IAPurchase, IAPExistingPurchase and IAPurchaseFailed. It does not subscribe to StorePurchaseFailed, so a failed purchase with in-game currency goes unhandled and the shop probably stays waiting. The failure response the player should see is the same in both cases, so I'll route StorePurchaseFailed to the existing IAPPurchaseFailed handler rather than write a second handler. I still need to check that the handler does not depend on store-specific data in the notification. In the purchase-processing path, the method clears latestPurchasedCampaignId when needed and returns PurchaseProcessingResult.Pending. Nothing there asks the server to confirm the purchase, so it can stay pending. When WSAPI reports IsConnected, I'll call CheckForPurchaseComplete(null) right there. When the socket is not connected, I'm relying on whatever connect path runs the check later, and that needs a look. I also need to confirm that CheckForPurchaseComplete accepts a null argument.

In CampaignItem, the branch that shows LocalizedPrize and hides the currency image runs only when Currency is None. App-store campaigns are marked IAP, so that condition should test for IAP. Tests should check three things. A campaign sold at the app store shows its localized price. A failed coin or gem purchase reaches the failure handling. An unpaid app-store purchase made while connected gets its completion check.